When the connection hall has already preloaded the next level and the player leaves before walking through, the game breaks afterwards. This happens both when the level is reloaded and when the player quits to the title screen. Walking on into level 2 should then still work the normal way. Level 2 should be activated exactly once, and the player should arrive standing on its floor in the normal standard state. After Play from the title screen, the walk should reach level 2 and the pause menu should still open the main menu. Today a held preload leaks into these later loads and leaves the game in a wrong state.

Right now, when `Loading_RootManager` unloads while `SceneLoader.AsyncLoadOperation` is still held back from activation, it sets `allowSceneActivation` to true. It does this so the held preload stops blocking later loads and unloads, and relies on the scene being unloaded afterwards. That frees the load queue, but it also lets level 2 actually activate in the background during a reload or a quit to title. I expect that to show up as an extra entry in `Root._scenesActivated`, and possibly as level 2's own setup acting on the persistent player. When the player later walks into level 2 for real, it would be activated a second time. I'm dropping that forced activation. How the held operation gets released or discarded instead still needs a careful look in the loader, because the reason the line existed, a blocked queue, has not gone away.

There is a second cause on the title screen path. The player object persists across scenes, so he arrives on the title screen, and then back in level 0, at the spot where he left the level. A level's hall measures the player's distance on its first frame. A stale position near the hall's trigger can therefore start the next preload at once, or skip it. `BuildTitleScene` should put the player at a fixed spot on the title floor whenever `Player_Manager.Instance` exists. That way the next level begins from a known position.

For tests, the existing reload test already walks until `SceneLoader.SceneLoaded90Percent` and checks that the old hall is gone and the player is placed back in standard state. I'll extend it to keep walking with `WalkUntil(GameScenes.Levels[1])`, release the stick and run 30 frames. Then it should assert that the active scene is level 2 and that `_scenesActivated` is exactly level 0 followed by level 2. That exact list is what catches a background activation. It should also check that the player's y is between 0.5 and 1.5, so he is on the floor and not falling, and that his state is `Player_State_Standard`.

The walk-until-preloaded loop, capped at 400 frames and asserting the flag at the end, is needed twice. I'll move it into a small static helper instead of copying it.

A new G10/G24 test covers the second path. It walks until the hall preloads, opens the menu, quits to the title screen, and presses Play again. Then it walks into level 2 and checks the active scene and the standard state. Finally it presses the menu button and expects the main menu, to prove input and menus still work after the round trip. One edge case to keep in mind is a quit that happens before preloading reaches 90 percent. The helper asserts the flag, so these tests always start from the held state.